Geologists never survey mountain tiles. Both picking where a geologist starts and spreading a survey outward consider only grass, so deposits placed on mountains (where ore and coal naturally belong) are never found or marked. Surveying should cover mountain terrain as well as grass, so a survey started at or near a mountain can reach it and mark the deposit there for the player.

Right now, `SurveyTiles` yields only tiles that are on the map, within the radius of the center and equal to `Terrain.Grass`. `TrySendGeologist` picks its first survey tile from those: the nearest one, with ties broken by row and then column (the comment gives radius 4). The flood that chooses later targets only steps to neighbours that are grass, and it uses `_surveySeen` stamps to avoid visiting a tile twice. As a result, a mountain can never be the first tile or a later one, and any deposit on it stays unmarked. The fix is to accept `Terrain.Mountain` next to `Terrain.Grass` in both places. I will not drop the terrain check altogether, because water and other terrain should still stop the flood. That way targets stay inside one connected patch that holds the origin, and that patch is now made of grass and mountain together. The distance ordering and the tie-breaks stay as they are. I also need to update the comments in `TrySendGeologist` and the flood so they state the new rule.

A test should pick a mountain tile near the start, place a coal deposit of 5 on it with `TryPlaceDeposit`, and issue a survey at that tile. It should then step the world for a bounded number of ticks, not forever, and assert that player 0's markers include that tile with Coal and 5. The test also covers the case where the origin itself is mountain, which the old grass-only rule probably excluded.